After a track is parsed into a driver licence object, callers cannot tell whether the parser considered the data valid or why it did not. The object should expose that verdict and its error messages through a validation contract shared with other code. When parsing yields no verdict, callers should see "unknown" rather than a guessed pass or fail.

Today the constructor path that takes the whole track stores _entireTrack and calls IdParser.IdCardParser.Parse(entireTrack, null). When that returns null, all it does is write a conditional Trace line. The parsed card's ValidationCode is thrown away, so the verdict the parser already computed never reaches a caller. I will keep that ValidationCode in a new _validation field. It is null when the card is null. IsValid returns a nullable bool and Errors returns the string array, and both pass through null. A single stored object is better than copying a bool and an array into separate fields, because one null check then means "no verdict" for both. Parsing again on demand from _entireTrack would repeat work and could give results that drift apart.

The class also has to implement ICanValidateDriverLicense. I still need to check that this interface declares exactly these two members with matching types. Other ways of building the object, such as the keyboard-reader path, probably never set _validation, so they report null. Tests should show three things. A good track gives IsValid true. A bad track gives false along with the parser's errors. An unparseable track gives null for both properties.